Fee calculators build the debug key for their log lines by calling it through a hard-wired class name. The Kentucky calculator even borrows IFTAFeeCalculator's by full namespace. Each calculator should use its own key through its own instance, so keys stay consistent and can differ per calculator.

In the Kentucky calculator, both fee methods start by computing the debug key with a fully qualified static call, com.welvidex.feecalc.juris.IFTAFeeCalculator.debugKey(vehicle, jurisdiction). They then append it to "ENTRY" and every later log line. The same pattern appears in the California, Kansas, Indiana and British Columbia calculators, each calling debugKey through a class name. Because the call is tied to a named class, any per-calculator behaviour of debugKey is skipped. Probably debugKey is becoming an instance member on the shared base, and a class-qualified call would then fail to compile.

Calling this.debugKey(vehicle, jurisdiction) routes through the calculator's own member and drops the dependency on IFTAFeeCalculator. I prefer that to swapping in another class name. The arguments and the way the key is used stay the same. Every other calculator needs the same edit, and I'll drop usings that become unused, as in the Kansas and BC files. A test should check that the Kentucky log lines still carry a key for the given vehicle and jurisdiction, and that the whole set of calculators builds.